In the dialogue window and the talent-gain window at a trainer, a single key stroke acts twice: the press moves the highlight or confirms, and then the release does it again. Pressing Down and then Return at a Marksman skips past the second reply. Pressing Down and then Space at a trainer picks the wrong talent. Each key stroke should take effect exactly once, so keyboard players get the choice they are pointing at. Tests should cover picking the second choice by keyboard in both windows, including the trainer teaching that talent once it is accepted.

Several input handlers react to both InputEvent.KEY_PRESSED and InputEvent.KEY_RELEASED with the same branch. In one window's handler a comment even admits that both press and release are forwarded, so each key may yield two traversal steps unless the key config filters one out. That is the bug. DownArrow moves the pointer down twice, and Return or Space fires the selected action on press and again on release. In a dialogue that means the wrong answer is chosen, and possibly a second one as well.

The fix is to handle only KEY_PRESSED in every handler that currently handles both. That covers the screen-level handler, the three window handlers with the if-conditions, and the switch where KEY_RELEASED falls through into the KEY_PRESSED case. Filtering per key in KeyConfig would leave the duplication hidden in every other handler, so I prefer to drop the release branch at the source. The traversal comment goes away because it would no longer be true. Anything that really needs release events would need a look, but these branches treat release exactly like press, so removing it should only drop duplicates.

For tests, I extend the Marksman dialogue test. After "no thanks" closes it, I talk again and press DownArrow then Return. The combat log must then contain STR_TAUNT_1 and must not contain STR_TELL_NAME_1. For the trainer, I give the hero one talent point and place a training dummy next to him. Using the dummy may fail (difficulty 2), so I retry until the TalentGainWindow appears. Then I press DownArrow and Space and click Accept. The test asserts that talent 256 (Killing Blow) is learned, that neither 16 nor 512 is, and that the log reports the new talent.